On the forward overhead panel, the No Smoking LED and the emergency-lights armed LED show each other's state. Turning on No Smoking in the PMDG 737 lights the EMER armed lamp, and arming emergency lights lights NO SMK. Each LED should show only its own sim state.

In the switch that maps PMDG_NG3_SimVar values to LED outputs, LIGHTS_NO_SMOKING_LEFT_VALUE currently drives CompDen.CP_LED_EMER_MAST. LIGHTS_EMERGENCY_LIGHTS_ARMED_VALUE drives CP_LED_NOSMK. The two output targets are crossed, so each lamp shows the other's variable. The neighbouring case, LIGHTS_EMERGENCY_LIGHTS_ON_VALUE to CP_LED_EMER_RIGHT, appears correct, and I leave it alone.

The fix is to swap the two SendDigOut targets in the handler. I could instead rename the CompDen constants, but other code probably uses them for the physical outputs, so renaming them could break wiring elsewhere. Fixing the mapping is the local, correct change. tbVal and CompType.LED stay as they are. A test should push each simvar on its own and check that only the matching LED pin changes, with NO SMK following the no-smoking value and EMER_MAST following the armed value.